Three of the POS spreadsheet screens have no automated coverage: menu-item import and export, the purchase sheet export, and the sale sheet export. Accounting and rate setup depend on these sheets keeping their column layout, date format and ledger labels. A change to column positions, tax-label wording or the tables an import writes to would go unnoticed until someone's spreadsheet came out wrong. I want tests that drive each screen as a user would. They should fix the exact cells, labels and messages produced, and what a menu-item import stores in the database.

The existing UI tests already drive export and import screens such as customers. They open the form with Open, set the path textbox, click buttons and read messages back through Ui.TakeMessages. The menu items, purchase import and sale import forms have none of this. These forms work on sheet layouts that other tools and people rely on, so I'll write tests in the same style that fix the column positions and values.

For menu items, the import reads 21 columns by position. I'll build a workbook with EPPlus in code: a header row plus one data row whose values are mostly zeros and repeated defaults, with distinct values for the code, description, rates and POS code. The code comes from Unique so it can't clash with other data. On this form the button named btnExport carries the text "IMPORT", and btnImport is the one that exports. I don't know why the names are swapped, so I'll assert the label before clicking. That records the quirk and catches the day someone fixes one side but not the other. After the import I expect the success message and a row in APOS_Item_Master for POS1. I also expect Rate_F of 110 in APOS_TempRate for location MAIN and a matching APOS_PurchaseMaster description, since a menu-item import probably writes to all three tables. Then I'll point the path at a folder, create the blank format and export. In Import.xlsx I'll find my row by code and check the description, the three rates 110, 105, 100 and the POS code in columns 2, 15, 16, 17 and 19.

For purchases I'll insert one APOS_PurchaseEntry line with a unique entry number. Tax is 'NT', with 2.5 split values and an amount of 123. After blank format and export I'll check PurchaseImport.xlsx. Its row count should equal the table count, one row per purchase line. My row is located by number, and cells 2, 3, 4, 5, 6, 8, 9, 16, 17 and 24 should hold the dd/MM/yyyy date, "Credit Sale", item, quantity, rate, "Purchase @ 0%", 120, "Inputvat @ 2.5%", 1.5 and 123. The exact label spellings matter, including "Inputvat" as one word, because downstream accounting probably matches them as text.

The sale test follows the same pattern, except the voucher type seems to come from the bill's settlement mode. So I'll also insert an APOS_BillPrint row with Sett_Mode 'Cash' and expect "Cash Sale". The sales ledger should read "Sales @ 5%" from VAT_Percentage, and the output tax label "Output Vat @ 2.5%". Those same cell positions, checked against SaleImport.xlsx, confirm that both export sheets share one layout.

The main edge case is the shared test database. Other tests leave rows behind, so I find rows with Single on the unique key instead of assuming row 2. The one exception is the purchase row count, which deliberately compares against the whole table. Dates are stored as ISO strings and should come out day-first, which also pins the culture formatting. The export messages are asserted as an exact ordered pair, so any extra or missing popup there also fails. Each test disposes its form on the UI thread to match the existing tests.

No production code needs to change. This only adds three tests to the existing class, reusing the helpers Unique, Dir, Exec, Scalar, Click and the Ui wrapper.